The deck edge point solver no longer builds against the current geometry and model libraries. It still relies on members the mesh, point, matrix and bounding-box types no longer have: stored face arrays and face normals, raw coordinate arrays, indexed matrix rows, the cross-product operator, and min/max box corners. It also depends on the shared default model options, the old build-mesh key, and the old result-set iteration helpers. Please bring it up to date so the hydro analysis project compiles again. Deck detection, edge finding, grid projection and sampling should give the same results as before, serial or parallel.

Today the constructor falls back to the shared DefaultModelOptions when no option is given. It then builds a TriangularMesh3D through MeshConstructionHelper.Create, from the hydro mesh's vertex and face index buffers, a BuildMeshKey carrying the fluid environment and extension level, and the BuildMeshKeeper's builders. Everything after that reads mesh.FacesArray and mesh.FacesNormals. The height helpers read point.V and compute row 2 of the transform by hand. TriangleIsCloseToHorizontal uses u ^ v, GetTriangleIndexBounds uses Rect3D.FromPoints with min and max, TraverseMeshes passes GetIdentity(), and sampling calls ForEachParallel or ForEach on the result set. None of these exist in the current API, so the file fails to compile.

My plan is to get the model's panels as one triangle mesh through a panel-mesh helper that takes the model and the options. That helper probably sits with the super element model utilities; I still need to check that it respects the options the way the old build key did. The null fallback becomes a fresh ModelOptions, which means every panel and no mirror images. The mesh now only offers TriangleCount and GetTriangle, so I turn it once, in the constructor, into an array of Triangle3D. Deck marking, edge collection, the horizontal check and Project then all index that one array, instead of calling GetTriangle repeatedly. I could wrap the old members in extension methods instead, but that only hides the gap. A plain array fits the index-based code better.

The normals are no longer stored, so I compute each one from the triangle and normalize it. That actually meets the unit-length assumption the Acos comment relies on. A degenerate triangle gives a NaN normal, the comparison against the limit in radians is false, and the face is simply not deck, which matches how TriangleIsCloseToHorizontal already treats a zero-length cross product. Because the normal now comes from the winding, the extra horizontal check can no longer disagree with the first test. I still keep it, since it costs little.

For the heights I use transform.Transform(point).Z in place of the hand-written row 2. This matches the old formula only if the matrix convention puts translation and the third output in the places the comment describes. That needs a look. For now TraverseMeshes only ever passes Matrix3D.Identity, so both forms give the raw z. The edge map keys edges by the triangles' points, Point1 to Point3, and ignores the mesh argument of TraverseMeshes. That is fine while there is only one mesh. For bounds, Rect3D.Union over the triangle gives P1 and P2. The code already reorders the clamped indices, so it does not matter if those are not strictly min and max.

The plane helpers (Triangle, Project, the rectangle logic) expect a Point, Rectangle and Vector that carry a z. OBBEBEX.One.Geometry's Vector has no z, so I alias these names to the Planar types to keep the two apart. Sampling switches to Parallel.ForEach and Array.ForEach over gzResultSet.Results. Sample already ran concurrently before, so its thread-safety assumptions do not change.

A test should use a small closed box. It should pin down that the top triangles are deck and the bottom ones never are, and that a panel tilted just inside and just outside the limit lands on the right side. It should also show that boundary edges are found only where the neighbouring triangle is not deck, that the lowest-height helper returns the smallest z under the identity transform, and that serial and parallel sampling give identical results.